The registry-fix admin helper has clumsy code in three places. The program-key loop builds each executable name over two statements. The error handler copies the caught exception into a spare local before using it. LaunchAs, which elevates with "runas", creates a Process object it never uses and juggles aliases of the start info. I want these areas cleaned up so they read plainly and are easier to maintain, with no change in what the tool does or shows the user.

Today the loop over ListApp assigns fName to appName and then appends ".exe" in a second statement. The catch block in the IE-key routine assigns ex to a local e only to read e.Message twice. LaunchAs declares a Process, builds pStart, constructs a Process that is thrown away, and aliases pStart as processStartInfo. It sets properties through the alias, nulls the alias, and finally calls Process.Start(pStart), keeping the returned Process in a variable nobody reads. The FileName is also prefixed with an empty string literal. None of this affects behaviour. It only hides what the code does.

I want a pure tidy-up. appName becomes fName + ".exe" in one expression. The handler reads ex.Message directly and keeps the ProjectData Set/Clear calls around it. LaunchAs makes a single ProcessStartInfo, sets UseShellExecute, FileName, WindowStyle and Verb on it, and passes it to Process.Start without storing the result. I keep the Operators.CompareString check against NIL that defaults pName to "QBORegistryFix.exe", because that default is real behaviour.

Edge cases stay the same. An empty pName still resolves to the default executable. The concatenation with an empty string never changed the value. The unstored Process return was already unused. If the user declines elevation, Process.Start probably still throws, just as it did before. I see no other code that needs updating. A check should confirm three things: the registry setting string still lists "Program Key=<name>.exe/<value>", an empty name still launches QBORegistryFix.exe with the runas verb, and the failure message text is unchanged.